The field and UI camera behaviour, and the camera and FX dialogue sequencer commands, have no test coverage, so regressions go unnoticed. When a level starts, the main camera should take that level's background and follow the player, and it should stop following once the level ends. The sequencer commands CameraZoom, CameraFade, UICamPastSceneFilter, ControlRainFx, GenerateFx and ClearRainFx should each work and let their sequence finish. Today UICamPastSceneFilter does not turn the sepia filter on the UI camera on or off. That command should toggle the filter and then end cleanly.

The level the fixture boots has only a bare "Main Camera" with a Camera component. It has no UI camera, no camera boundary and no way to announce that the level has started. The existing sequencer tests cover character commands only, so nothing checks camera following, background assignment, zoom, fade, filters or rain. The UI camera view handles flashback and reset, but it has no subscription for the past-scene filter command. UICamPastSceneFilter therefore never changes the sepia component's enabled state. Its end callback probably never runs either, which would leave the sequence playing.

I want to drive everything the way the game does. Level start should come from publishing the level-start event with the LevelScene, rather than calling camera methods directly. The commands should run as real sequence strings through DialogueManager.PlaySequence, so that parsing is covered too. The fixture needs a "CameraBoundary" BoxCollider2D under Field. The main camera needs Skybox, CameraMoveController with smoothing, CameraFilter and FieldCamControlView. A separate "UICamera" needs UICameraFilter, a disabled CameraFilterPack_Color_Sepia and UICamControlView. Each camera object should stay inactive while its components are added, so that initialisation sees all of them at once. The UI camera view also needs a handler that sets sepia to the command's flag and calls EndCallback.

The follow test should check that the skybox material is "UttersonsMansion_Background", probably supplied by the booted level. It should check that the camera snaps to the player's x/y at start; z differs, so I compare only a Vector2. The player then walks to x 8 and the camera x must pass 4. After a LevelEndReadyEvent with End, I teleport the player to -8 and require the camera x to stay unchanged, which proves following has stopped.

The camera command test should expect orthographicSize to drop to half, with 3-decimal tolerance since the zoom is tweened. It should expect a fade out to leave CameraFilter.screenColor black, sepia to be enabled, and the sequencer to stop playing within one second. The FX test records GenerateFxCommand and expects exactly one rain ParticleSystem under the camera with a rate of 40. It expects one published fx named "Fx_Smoke" at (1, 2, 0), and the sequencer to finish. A following ClearRainFx must remove the particle system within 0.2 seconds.